The loop that builds the interval bar views uses a local variable misspelled as "intervivewmodel". It makes the code harder to read and search. Rename it to a clear, correctly spelled name so the intent is obvious, with no change in behavior.

In the loop over ViewModel.IntervalBar, each entry is held in a local called intervivewmodel. It is read twice: its Width, rounded up with Math.Ceiling, sets the LinearLayout width, and its Intensity goes through IntensityToColorConverter to set the background color. The name is a typo of "interval view model". It reads badly and won't turn up when someone searches for the intended spelling. I'm going with intervalViewModel because it says exactly what the item is and follows the camelCase style used for locals here.

This is purely a rename. The variable is local to the loop body, and both of its uses are on the following lines, so nothing outside the loop depends on it. The click handler reads view.Tag, not this variable, so it is unaffected. I'll check that no other occurrence of the old name is left inside the loop. No new test is needed. The build compiling and the bar looking the same as before is enough.